This is a small readability pass on the Dashboard code. The history detail view creates a read-only answer box in a temporary variable that it uses only once. The subscription status message formats the access end date from `status.PeriodEnd.Value`, even though the enclosing check already bound and range-checked that value as `endsAt`. The aim is tidier code with the same behaviour on screen.

In the history detail loop, each turn in `record.Turns` gets a "Question" or "Answer" heading, then a read-only `TextBox` stored in `text` that is added right away and never used again. I can construct it inline inside `detail.Children.Add`, with the same properties: `Text`, `IsReadOnly`, `Margin = Ui.Below(12)` and `MinHeight = 0`. In the subscription panel, the condition already uses the pattern `status.PeriodEnd is { } endsAt` and checks `endsAt > 0 && endsAt < 4_000_000_000_000`. The message then goes back to `status.PeriodEnd.Value`, which repeats the nullable access and hides that the formatted value is the one just validated. Passing `endsAt` to `DateTimeOffset.FromUnixTimeMilliseconds` makes that link clear.

Neither edit should change output. `endsAt` and `PeriodEnd.Value` are the same value at that point. The other Dashboard and Desktop edits in this pass are renames and one dropped cast, so nothing else depends on these two. Pinning this down would mean checking that the answer boxes and the "Access ends" date still render the same. That is probably best done by eye, since it is UI code.